Importing a well heads file does not work yet. GSLIB files have their own import style and a settings dialog, but the well heads (simple well) format has none. The project cannot make a style for it, cannot size one correctly, and gives the dialog pages nothing to work on. The well heads import should behave like the other imports. It should appear as an import type with its own settings. Its pages should edit a private copy of those settings. The user should also be able to apply one well heads style to every subject in the project that currently keeps its own.

`StyleKind` now knows only the GSLIB import and export and the RESCUE export. `NewStyle` picks the allocation size with a nested conditional. It checks for `GslibExport` and then `GslibImport`, and every other kind falls back to `sizeof(PillarGridExportStyle)`. If I only add `WellSimpleImport` to the enum, that fallback silently gives it the wrong size. The well style also needs a layout that the dialog code can reach. Today's `WellSimpleFormatStyle` is a flat kind, an int and an `Identifyable` placed after them. Nothing lets a page get at the `Style` inside it.

I'll add `WellSimpleImport` to the enum and describe the well styles as plain sequential structs. `WellLogBaseStyle` is a kind followed by a `Style`, and `WellSimpleFormatStyle` wraps one. The multi-well deviation style and the well path styles follow the same pattern. `WellPathBaseStyle` carries the offshore and angle flags as `BoolHolder`s, with small accessors, and `WellDevFormatStyle` forwards to them. `WellLogFormatDefBase` stays opaque because the pages only pass it along. The old flat `WellSimpleFormatStyle` elsewhere has to go so the two definitions don't clash.

The sizing question comes up twice. `NewStyle` needs it, and so does the clone the input page takes of the style. I'd rather not copy the nested conditional into a second place, so I'll move it into a `StyleSize(kind)` switch and call that from both. The default branch keeps the `PillarGridExportStyle` size, so the existing kinds allocate exactly what they did before. One thing still needs checking. `NewStyle` writes through a `PillarGridExportStyle*`, setting `kind_`, `style_.kind_` and `style_.style_.top_`. I have to confirm those writes stay inside the common prefix that a `WellSimpleFormatStyle` also has.

`cloneStyle` takes the style's identity, which sits at +8. It steps back by `top_` to the start of the object, reads the kind from offset 0 and copies `StyleSize` bytes. The copy must not share ownership with the original. So I reset the shared count to zero, take one reference for the caller with `aqu`, and give the values string its own slot through `GetString` and `SetString` instead of keeping the copied slot word. A null identity returns null. `avl()` returns the command style viewed as a multi-well deviation style, or null when no command style is set.

For "every subject uses this style", `ShareStyle` walks the subject tree recursively. It replaces a child's style only when that child holds a different style of the same kind. It leaves `Format` subjects alone, because those hold the per-format template styles. It still descends into every child, including ones it has just changed. I need to make sure `SetSubjectStyle` releases the old style and takes a reference on the new one. `well_path_styles_` starts out empty. That means the well path lookups on the identity type return null for now, and callers have to handle null deviation styles until deviation kinds are registered. The import style list in the subject code also has to gain `WellSimpleImport` so that its format subject exists.

Tests should check several things. `NewStyle(WellSimpleImport)` should allocate the well style's size and set both kind fields. `cloneStyle(null)` should return null. A clone should come back with a reference count of one, an equal but independent values string, and an untouched original. `ShareStyle` should replace matching styles in nested descendants. It should skip `Format` subjects, subjects of other style kinds, and subjects that already hold the target style.